The two UpdateDB overloads, plain and with a fast-update hint, exist only on IPresenterItemMatch. Any other presenter item that needs to save its changes has to copy those declarations. The save contract should be one shared capability that a match and other persistable items all implement.

Today IPresenterItemMatch extends IPresenterItemDocument and declares both UpdateDB overloads itself, next to the lock methods. One overload takes a PresenterItemPropertyEnum flag combination, the other also takes an IDocumentFastUpdateHint. I am moving those two signatures, with their meaning unchanged and their doc comments reworded to speak of an item rather than a match, into a small interface of their own. IPresenterItemMatch then inherits it in addition to IPresenterItemDocument. Every call site that uses UpdateDB on a match keeps compiling with the same signatures, and implementers such as the new local PIMatch still provide the same two methods. Code that only needs "something that saves" can now depend on the narrower interface rather than on the whole match.

I am not putting the methods on IPresenterItemDocument, because not every document necessarily persists this way. The only risk is an implementer that used explicit interface implementation naming IPresenterItemMatch.UpdateDB; those would need renaming, so I will grep for them. Tests should confirm that a local match saved through UpdateDB reloads with the changed properties.